The fake driver data used for local testing labels its entries with severity names that no longer match the ones the driver list screen groups by. The rest of the tool is moving to a single high/medium/low severity scale. The fake entries need to use that same scale so they keep building and land in the right groups. The hardware USB entry should be high, the software entry and the last EPSON entry medium, and the other three EPSON entries low. Without this, offline runs cannot exercise the urgent, recommended and optional sections of the screen.

Right now the fake model builds six DriverDetailResponse objects and gives them severities named Critical, Recommended and Optional. The driver list view model splits drivers into UrgentDrivers, RecommendDrivers and OptionalDrivers using a different set of names: Urgent, Recommend and Optional. The same enum is being spelled two ways. Since the enum is moving to HIGH, MEDIUM and LOW, the old member names in this file probably stop compiling. Even before that, entries marked Critical or Recommended had no clear match to the buckets the view model reads.

The fix is to keep each entry's meaning and move it onto the new scale: Critical becomes HIGH, Recommended becomes MEDIUM, Optional becomes LOW. After that, the hardware USB entry (Id 1) is HIGH. The software entry (Id 2) and the fourth EPSON entry (Id 6) are MEDIUM. The EPSON entries with Ids 3, 4 and 5 are LOW. I could add the old names back to the enum as aliases so this file would not need touching. I am not doing that, because it keeps two vocabularies alive, and that split is exactly what let the fake data and the view model drift apart. The other fields stay as they are: links, registry key, sizes, ids and hardware ids.

One detail needs care. The view model casts driverPresentation.Driver.Priority to DriverSeverity to decide which "IsAll…Selected" notice to raise. So the numeric values behind HIGH, MEDIUM and LOW matter, not only the names. I still need to check that the enum's underlying values line up with what the server sends as priority. If severity is ever parsed from a string by member name, renaming members also changes which strings parse, and that needs a look as well.

Several other enums are being renamed in the same pass, and their users change with them. UpdateState changes in the updatable and cancellable target lists. SelfUpdateType changes in the self-update check and the self-update dialog, where the forced case becomes Critical. The KBDownloadPriority fallback becomes Normal, and DriverCategory.BIOS becomes Firmware in the server communication code. Within this file, only the severity assignments need to change. Any other code that still uses the old DriverSeverity names will fail to build, and fixing it is part of the same work.

A test should build the fake driver set and check that it holds exactly one HIGH entry, two MEDIUM and three LOW, and that those are the expected ids. It should then feed the set through the view model's grouping and check that UrgentDrivers, RecommendDrivers and OptionalDrivers get the matching entries. Finally, it should change the selection on one driver from each group and check that the right "IsAll…Selected" property change is raised. That last step is where a mismatch in the numeric values would show.